Saving or opening a project fails badly when the file is locked, read-only, missing or malformed. An IO or access error escapes and crashes the app. Opening a corrupt project throws instead of failing cleanly. Saving should report failure, and callers should not then record a recent project or clear the unsaved-changes flag.

Today the save path catches only System.Xml.XmlException around writing m_doc. A file that is in use or sits in a protected folder throws IOException or UnauthorizedAccessException instead, and that escapes the method. The open path has the same narrow catch around XmlReader.Create, so a missing or inaccessible file throws rather than returning -1. m_doc.Load(reader) has no guard at all, and malformed XML throws from there. I plan to widen both catches with an exception filter listing exactly XmlException, IOException and UnauthorizedAccessException. I prefer that to catching every Exception, because real programming errors should still surface. I also wrap the Load call, close the reader on failure and return -1, which matches the existing failure code.

The two save callers currently ignore the bool from ExportMCCEProject. They go on to call SaveRecentProject and clear isChange, or IsNew in the other caller. Both need to return early when the export fails. Tests should cover a read-only target, where the save returns false and isChange stays set, and a truncated XML file, where the open returns -1.